Our JSON record loader is fragile in two places. Asking for the loaded record keys or the record count before anything has loaded, or after Dispose, throws instead of reporting nothing loaded. Worse, when two loads of the same not-yet-cached JSON file overlap, the second load fails inside its promise callback. Examples are two single-record loads from one file, or two whole-file loads. Both overlapping loads should succeed. Before any load and after Dispose, the loader should report no keys and a count of zero.

Right now GetLoadedRecordKeys sizes its array from _dataMap.Keys.Count, and GetRecordsCount returns _dataMap.Keys.Count. Neither checks for null. _dataMap is null before the first load and again after Dispose, so both throw a NullReferenceException. The per-record getters lower in the file create the map on demand, but these two don't. I'll return an empty array and zero when the map is null. I won't create the map here, because a read shouldn't allocate, and Dispose's null state should stay meaningful.

The overlap failure comes from _cachedJsonAssets.Add(jsonFileName, parsed). Two overlapping loads of the same uncached file both get past the cache check, both fetch, and both reach Add in their Then callbacks. The second Add throws on the duplicate key, which rejects that load. One alternative is to re-check the cache inside the callback and reuse the first parse. Simply assigning through the indexer is enough, though: both parses come from the same text, so the last write winning is harmless. This call appears in both the load-all path and the load-single path, so both need the same fix.

A test should load one bundle and fire several loads against the same file before settling any of them. I'd use two single-record loads into one record set and two load-all calls into another. All should settle without error, and the single-record set should hold exactly the two requested keys in order. The load-all set should report the full record count of the file. A check that a fresh record set reports zero and no keys would pin down the null handling.